Background music misbehaves when a track ends. Every frame that the audio source is not playing, another load of the next clip starts, so several loads pile up before playback resumes. Tracks can end up skipped, or the music can restart or stutter. After a clip ends, the game should start exactly one load and wait for it to finish before deciding again.

In Update, the music logic checks only `!source.isPlaying`. In the menu it reloads the menu tune, and in game it loads the next track. LoadClip starts a coroutine that reads the .ogg from StreamingAssets, and that read takes several frames. During those frames the source is still not playing, so Update calls LoadClip again every frame. Each call starts another coroutine, and in game each one probably advances `currentTrack`. That explains the skipped and overlapping tracks.

I'll add a `loadingClip` field. LoadClip sets it before starting the coroutine, and a wrapper callback clears it before calling the caller's callback. Update then also requires `!loadingClip`. Clearing the flag inside LoadClip covers every caller, not just Update. The wrapper also checks the caller's callback for null, so a null callback is no longer invoked. One risk is that the flag stays true if the coroutine never calls back, for example on a failed request. That would silence the music for good, so I need to check LoadClipCoroutine's error path. A test should show that one ended clip leads to exactly one load and one track advance.